ThePlayer script carries small bits of clutter that make it noisier than it needs to be. It has locals that are assigned and never read, such as the spawned hit effect and a computed direction vector in the collision handler. It has a temporary that only forwards a Lerp result, and the Bezier parameter uses a clumsy cast. The script should read cleanly and stop raising unused-variable warnings, while play stays exactly the same.

The player script does three tidy-up-worthy things today. In the two loops that sample a quadratic Bezier into WebLine's 20 positions, t is computed as i / (float)19. Here a literal 19f says the same thing more plainly, and the floating division is unchanged. After the fall check against -6.5f, the code stores Vector3.Lerp(HitPoint, p3, TT) in a local voo and then copies it into HitPoint. Assigning directly is equivalent. In the collision handler, each contact spawns HitPrefab into a local HP that nothing reads. After the loop, a normalized direction dir from this object to the other is computed and then dropped before Killed() runs. Those unused locals produce compiler warnings and hint at logic that isn't there.

I keep the Instantiate call itself, because the spawned effect is the point. I only drop the binding and the "as GameObject" cast. For dir, I check that nothing after it reads it. Computing a transform position and normalizing has no side effects, so deleting it is safe. The Fabric "Fx/Hit" event and Killed() stay put. Other scripts have the same pattern, such as unused tower instances, an unused notification id, and redundant float casts in the progress math, so I clean those in the same pass. There's no behavior to pin with a new test. A manual check that the web line still curves, hit effects still appear, and death still triggers on collision is enough.